When a measurement is exported with its curve image and the firmware runs on Mono, the PNG does not end up where the CSV goes. The device paths use backslashes and are mapped to real directories on that platform. The CSV follows that mapping, but the image does not. The image should be written next to the CSV, under the mapped export folder on the USB key or flash disk, so an exported measurement is complete on every platform.

Today the exporter builds the image name from the CSV name, replacing ".csv" with "_" plus the winding and ".png". It then calls myGraphCtrl.getGraph().Save(filename, ImageFormat.Png). Handing a path string to Bitmap.Save lets System.Drawing open the file itself. Under Mono that probably goes through libgdiplus and bypasses the mapping of the backslash device paths, so the file lands under a literal odd name or the save fails. The text writer goes through managed file IO and works. I'll open the file with File.Create and save the bitmap into that FileStream, so the image takes the same route as the CSV. A using block closes the stream. Rewriting separators by hand would copy whatever mapping the platform layer already does, so I'd rather rely on that one place. A filename without ".csv" still makes the image overwrite the CSV, as the existing comment says. That case is unchanged here.

While in the file I'll tidy the header. TrafoProfilStructure is a type, not a namespace, so its nested row types need "using static". The File, CommonTranslated and Dialogs usings look unused. I'll make the class partial, probably because another part of it lives elsewhere; that needs a look. The archive export test should check that each exported measurement's CSV, with its knee points, appears on the USB key. A further check could pin down that the "_winding.png" file sits beside it and opens as a bitmap.